There are three bugs in the PDF helper. The first is that MergeFiles swallows every exception, so callers can't tell when a merge failed and they end up with a half-written file. The second is that the image-to-PDF methods build the output path with the extension as an extra directory segment instead of a file suffix. The third is that footers get redrawn after every image, so earlier pages pile up duplicate footer text. Failures should reach the caller, output files should get proper names, and each page should show its footer once.

MergeFiles wraps its work in a catch that copies e.Message into a local and stops there. Any failure, including the empty list failing on the first index, returns as if the merge succeeded. I'll rethrow with a bare throw so the stack trace is kept, and I'll keep the msg local so the catch stays in place. The doc comment needs to say failures are passed on, and it should still warn that output may be left incomplete. Callers of MergeFiles probably need a look, because they may not expect an exception. Both image-to-PDF paths call Path.Combine(file.path, file.name, file.ext), which makes a name like dir/name/pdf. I'll combine path and name first, then apply the extension with Path.ChangeExtension, which accepts an extension with or without a leading dot. One caveat: if file.name already contains a dot, its final segment will be replaced rather than appended to.

In the image-drawing routine, AddFooters runs after every DrawImage call and redraws footers on all pages created so far, so page one gets N copies. The simplest fix is to call it only when index equals _images.Count - 1, which is the last image. I'd rather not move the call to the callers, because both loops already exist and I'd have to duplicate it. This depends on the routine being called with the last index, which the loops appear to do. Tests should check that a failing merge throws, that the returned path ends in .pdf with no extra directory segment, and that each page carries exactly one footer.